The drawing-sheet schedule sort setup reads its first sort column through MmDataManager but reads its second and third sort options through MaterialDataManager. The three sort levels should all be read through the same data manager, so a schedule's configured sort settings are read consistently.

In this block the first sort option comes from MmDataManager.GetFormatFirstSortColumn. The second and third options and their orders come from MaterialDataManager.GetFormatSecondSort and GetFormatThirdSort. All three read from the same format option, formatOptionForDrawingSheetScheduleForDrawingSheet. Mixing two managers for one sort configuration is inconsistent. It probably fails to build or reads from the wrong source if MaterialDataManager is not the current class for these helpers. I will switch the second and third calls to MmDataManager. I keep the same argument order, the same ref parameters and the same default empty strings.

I still need to confirm that MmDataManager exposes GetFormatSecondSort and GetFormatThirdSort with the matching signature: the format option plus two ref strings. The "None" checks that set isFirstSortOptionEnabled and the other flags stay as they are. A test should pin down that a format with real second and third sort settings enables those flags and yields the expected order strings. It should also check that a format whose options contain "None" leaves those flags false.